The test suite can open a campaign mission, but it has no way to actually play one. Enemy waves, damage to the hero, kill counts, experience, the win screen and its gifts all go untested. A test for this needs to open a mission in any mode and start it cleanly. It needs to find the living enemies and fight them as a player would until some condition holds. It also needs to let time pass while the hero stands idle. These should be available to every test class, not just the gameplay tests.

Right now the only way to enter a mission is a private Play helper inside the gameplay test class. It hard-codes mode 1, sets currentMission and currentChar, marks "tut4" in PlayerPrefs and loads the GamePlay scene. New wave tests need the same setup, so I'm moving it into the shared base class, GameTest, and adding a mode parameter that defaults to 1 so existing callers still work. After loading, I also detach HandleAdRewarded from the menu controller's rewardBasedVideo.OnAdRewarded event. The idea is that an ad reward leftover from the menu can't change coin totals the tests assert on. Whether that handler is really attached at that point still needs a look.

For fighting, I'd rather drive the game through HUD commands than call enemy methods directly. That way the test follows the real input path. Enemies are found by name: Enemy1 through Enemy15 via Player.FindAll, and I'll check that this range covers every enemy type. The loop works like this:
- Pick the enemy closest along x.
- If it's on the side the hero is facing away from, going by CharAnimCtrl.ca.chkFace, tap HUD.Move toward it, then 0.
- Attack, and wait 0.4.

Each step adds half a second to a time budget that defaults to 120 seconds. The loop stops as soon as `done` returns true. A separate WaitFor helper just waits in half-second steps, leaving the hero untouched.

The tests built on these helpers should pin down several things:
- The first wave spawns with the expected health.
- The hero gets hurt.
- Kills and exp are counted.
- A win pays diamonds and coins and unlocks the next mission.
- The gift panel copes with a full or nearly full bag.

The gift sprites for necklaces and armor currently use rareweapon; rarejewelry and rarearmor fit those item types.